When a practiced recording is uploaded after the user waits, the server records a voice audio entry but no matching voice post. Each upload should also create exactly one voice post carrying the same user, activity and group. That way the practice shows up as a post tied to the right group.

Today the upload path stores the wav in S3, adds a "voice_audios" entry with user_id, activity_id and group_id, and emits tincans. Nothing lands in "voice_posts", so the practice never appears as a post. I want the same flow to also create a single voice post carrying the identical user_id, activity_id and group_id as the audio. In the test I pin this with Assert.Single on "voice_posts", so a post written twice, or not at all, is caught. I also compare the three ids against the audio's ids.

The startup path that retries queued recordings probably goes through the same upload code. Its test now queues two recordings, for groups 5 and 6, next to an orphan wav. It expects both files gone from practicedAudios and both in S3. It expects one audio entry per group, so several pending files must each be uploaded with their own params, not just the first. Whether startup uploads should also create posts still needs a look.